When the magic panel dependency code replaces a point activation with the defaults, it swaps in the administration defaults. After that first replacement, later activations in the same pass are also rebuilt from the administration defaults instead of the set-action defaults, and the kept set values may not copy correctly. Each activation should get the correct default node.

Right now, when the current activation node is a PointAction and oDefaultSetNode is a SetAction, the code assigns oDefaultAdministrationNode into oDefaultSetNode. It then sets bSetLoaded, force-deletes the current activation, and calls AddNodes under oCurrentRule at iIndex with oDefaultSetNode. That assignment overwrites the shared reference. oDefaultSetNode is probably declared outside this block and reused across iterations. If so, every later activation handled in the same pass sees the administration node as its "set" default, and the SetAction check no longer matches. The comment says the set values are kept so they can be copied across. The bSetLoaded branch after the add probably reads oDefaultSetNode for that copy, so it would be reading the wrong node. I still need to confirm that.

I'll leave oDefaultSetNode untouched and put the node to insert in a new local, oNodeToAdd. It starts as oDefaultSetNode, switches to the administration node only in the PointAction/SetAction case, and is what gets passed to AddNodes. This keeps the change inside the block. A test should run several activations in one pass, including a PointAction followed by another activation. It should check that each one is rebuilt from the right default and that the set values are still copied when bSetLoaded is true.